The case data contract for money-laundering fields carries four yes/no flags (FromContact, SimpelControl, NormalControl and ExtendedControl) as strings. The UI fills them by calling ToString() on values that are really booleans, so consumers get text like "True"/"False" and have to parse it back, with room for casing and null mismatches. These four flags should be real booleans end to end, so the contract says what it means and callers can assign and compare them directly. Their companion *Text properties stay as they are.

Right now the data contract class stores ExtendedControl, FromContact, NormalControl and SimpelControl as string backing fields. Each setter compares the old and new value with object.ReferenceEquals before assigning and calling RaisePropertyChanged. In the money-laundering user control, the object initializer sets these properties from field[3] through field[6] with ToString(). So a boolean in the source row becomes its text form on the way in, and whatever reads it later has to parse it back. ReferenceEquals on strings is also a weak change check, because two equal strings with different references count as a change.

The fix I want is to make the four backing fields and their properties bool. The setter guard becomes this.XField.Equals(value) != true, which is a value comparison, so property-change notifications fire only when the flag actually flips. I could keep the strings and standardize the text, but that keeps the parsing burden on every consumer and says nothing in the contract about the type. A nullable bool is possible too. The caller casts directly with (bool)field[n], though, so a plain bool matches what the data source is assumed to provide. The matching *Text fields (ExtendedControlTextField and the others) stay string, and so do Data_boolField and NameField.

The edge cases are in the cast. If field[3..6] can ever be DBNull, (bool) throws where ToString() used to give an empty string. I need to check that those columns are non-nullable, or decide that a throw is acceptable. A default bool also serializes as false rather than as null, which changes what a client sees for unset values. Because the contract type changes, any client-side proxy or other consumer of these DataMember properties that still expects strings has to be regenerated or updated. I still need to search for other readers that compare these properties to "True" strings.

A test should build a contract through the UI mapping from a row with known true and false values and check that each property carries the right bool. It should also check that setting the same value twice raises PropertyChanged only once, and that toggling raises it with the correct property name.